The certificate lookup in SeekerCert carries needless scaffolding: throwaway locals (posi, valor, cad) around the serial-number comparison, and a store collection that is assigned and then immediately reassigned by a filter. The same clutter is repeated in two places. Tidy this so the matching logic reads directly, with exactly the same behaviour for which certificates are found and how the RUC serial is compared to the user.

Right now, after stripping "SERIALNUMBER", "=" and "RUC" from the subject part, the code copies wSn.Length into posi, cuts the last two characters, then copies pUser into cad and its length into valor, and compares cad without its last character, trimmed, against wSn trimmed. None of those locals is used for anything else, and this block appears twice, once setting wstoreFound and once setting kFound. I'll inline them so each comparison reads as pUser.Substring(0, pUser.Length - 1) against wSn.Substring(0, wSn.Length - 2). The slicing and trimming stay as they are. Separately, the valid-time filter assigns store.Certificates to collection and then overwrites it with Find(FindByTimeValid, DateTime.Now, true). I'll chain that into one expression. I'm not pulling the serial comparison into a shared helper yet. That would be a larger structural move, and this pass is meant to stay purely local.

The edge cases stay as they are. A serial shorter than two characters, or an empty pUser, still makes Substring throw, just as it does now. Preserving that is intentional for a no-behaviour-change cleanup, not an endorsement. A test should pin down that a user string matching the certificate's trimmed RUC serial still sets CertificateFound and records the right index in both search paths, and that expired certificates are still excluded.